A GET action marked with a CallebexCacheSettings Get rule can throw a CallebexEntityException instead of returning. In that case the client should get the normal error from the exception handler further out: status 422 (UnprocessableEntity) with the exception's message. The cache layer must not break or replace that response, and nothing should be cached. No test covers this case yet.

The shared HTTP test controller already has a cached GET that returns NotFound. Its test shows that a non-success result is passed through without the T1-FROM-CACHE header. There is no case where the action throws. I have to make sure the cache filter handles that path correctly. It should not try to serialize or store a missing result. It should not turn the exception into a different status. It should let the exception propagate so the exception handler further out writes the response. I still need to read the filter and confirm how it treats an exception coming out of the action.

To pin this down, I will add an action, Recusa, on its own cache key ("teste-itens-{id}-recusa"). Its return type is object and its body is just a throw of CallebexEntityException("Item recusado"). The test calls it with a random id, so no earlier cache entry can interfere. It asserts the status and the body message together as one tuple: UnprocessableEntity and "Item recusado". I place this next to the NotFound check, so both non-success paths of the cached Get sit side by side.